The "Hide Planes" toolbar button in StruWalker does the opposite of its label. When it is checked, clip planes are shown in the 3D view, and when it is unchecked, they are not. Checking "Hide Planes" should take the clip planes out of the view, and unchecking it should bring them back, so the button means what it says.

Today the form sets the checked state of the "HidePlanes" StateButtonTool straight from mStruWalkerControl.DisplayPlanes. The tool-click handler also writes Checked straight back into DisplayPlanes. So "hide" and "display" are treated as the same thing, and the button state is inverted from its label. The DisplayPlanes setting currently defaults to False. I am also not sure the flag reaches the view at all. The draw callback sets the background and clip planes but never tells View3DControl whether to draw them, so I am passing DisplayPlanes into view.DisplayClipPlanes there.

The fix is to negate the value in both places, when syncing the button from the control and when applying a click. I am not renaming the property or the tool, because saved settings and toolbar layouts refer to them by name. With the inversion in place, the user-scoped DisplayPlanes default should become True so planes stay visible by default. I also need to check that any other place reading DisplayPlanes keeps "true means visible". A test should set up the default clip planes, enable one, and select a ClipPlaneTool. Clicking with the button unchecked should show the plane's orange colour in the view. Clicking with it checked should leave no orange in the view.